The SOAP request builder for the BrarafenFiling service puts the credentials header element into a local variable named `asNode`. The name says nothing about what the node holds, and it makes the header-building code harder to read and review. Please rename it so it clearly shows that it is the SelnoTixCredentials element. The generated XML (element names, namespaces, order and values) must not change.

Right now the code creates a "Header" element under the envelope and appends a "SelnoTixCredentials" element in the NS.SECURITY namespace. It keeps that node in a variable called `asNode`. It then appends Type, Username, Password and Account children to it. Type is written with the "F" format so the enum name goes out. Account is always set to an empty string. The name `asNode` is unclear and hides the fact that this node is the credentials container. A reader has to go back to the CreateNode call to see what is being built.

I'll rename the variable to `credentialsNode` and update its four uses. Every call, argument and order stays the same, so the XML output should not change. The existing comments about the "F" format and the always-empty Account still hold and stay where they are. The variable is local, so nothing outside this method needs to change. A wider clean-up of the builder might seem natural, but I'm keeping the scope to the name alone so the change stays trivial to review. A test that compares the built envelope against a fixed expected XML string would be enough to confirm that the element names, namespaces and child order are unchanged.